The REP component lets integrators read employees, including a biometric field, but it cannot send a fingerprint template to the clock or clear an employee's fingerprints. Enrolment and removal have to be done some other way, so systems that drive the clock through this COM library cannot keep biometrics in step with their employee records. COM callers need two more operations: one that stores a template (512 bytes) for an employee identified by PIS, and one that deletes all of that employee's templates. Both should follow the existing methods' conventions for IP or host, UDP port and password (0 for none), and both should return true or false.

The public methods in this class share one pattern. Each one reduces the PIS to digits with `_funcoes.TirarCaracteresEstranhos` and parses it with `long.Parse`. It normalises the address through `IPv4Valido`, builds a byte packet with the command in byte 0, and hands the packet to `EnviarDadosSYNC` with `eSentidoDados.Enviando`. Any exception goes to `_log.Adicionar`, is stored in `ErrorException`, and the method returns false. Nothing in that set writes or deletes biometric templates, although the employee list records already carry a Biometria field.

I want two new COM-visible methods: `CadastrarBiometria`, dispatch id 13, and `ExcluirBiometriasEmpregado`, dispatch id 14. I still need to check that those ids are free and whether a COM interface declaration elsewhere has to list them. Both methods put the PIS in bytes 1 to 6 as 12 BCD digits, using `ConverterInt64ParaBCD` with 12 digits, which returns a 6-byte buffer. The write command is 54, and the template is appended from byte 7 on. The delete command is 55, and its packet is just those 7 bytes. I am reusing `EnviarDadosSYNC` rather than opening a separate socket path, so encryption, password handling and retries stay the same as for every other command. The unused `_Valor` out-string is there only to satisfy that signature.

Edge cases. A PIS with no digits makes `long.Parse` throw, and that ends in the catch block as false. A PIS longer than 12 digits loses its high digits in the BCD conversion, because the loop only fills 6 bytes. A null `Template` throws when its length is read and also returns false. The template length is not checked here. The doc comment states 512 bytes, and the packet is simply 7 plus whatever length is passed. An unreachable host or a refused command shows up as false from `EnviarDadosSYNC`, in the same way as for the other methods.

I am not putting the shared packet building into a helper for now. The existing methods each build their buffers inline, and keeping the two new ones in that style makes them easy to compare with the rest. The clock side has to understand commands 54 and 55. That is outside this class and still needs a look in the protocol handling.

Tests should pin down the exact packet bytes. For `CadastrarBiometria` with PIS "123.45678.90-1" and a 512-byte template, byte 0 should be 54, bytes 1 to 6 should be 01 23 45 67 89 01, and the template should follow from byte 7, giving a 519-byte packet. For the delete call, the packet should be 55 followed by the same six PIS bytes, 7 bytes in total. Tests should also check that an empty PIS and a null template return false with `ErrorException` set, and that nothing is sent in those cases.